After the AI's threads are closed (for example when a game is loaded before the previous one is destroyed), the AI never thinks again. A later real-time update builds a new think thread, but it exits immediately. The AI should resume thinking normally in that case.

CloseThreads stops the think loop by setting StopThinking, waits for the thread to end, and drops the thread object. When RealtimeUpdate next finds ThinkThread null, it builds a fresh thread on DoThink. But StopThinking stays true, and only the constructor resets it, so the new loop sees the stop request and ends at once. The existing doc comment even describes this behaviour. In the reused-instance case, such as loading a game before the old one is torn down, the AI silently stops thinking.

The simplest fix is to clear StopThinking just before the new Thread is constructed, inside the null check in RealtimeUpdate. Resetting it at the end of CloseThreads would also work, but clearing it at creation keeps the flag true until a new thread actually exists. That way nothing running in between can misread it. The CloseThreads summary needs rewording to match. A test should call CloseThreads, then RealtimeUpdate, and check that the new thread keeps running DoThink.